When a form resizes, the PaddedTextBox keeps its native padding, but subscribers to its Resize event seem to miss the notification. Code that reacts to the text box changing size needs that event to fire, once per resize, while the padding still survives.

PaddedTextBox applies padding to the native edit control through SetPadding, and a test already checks that ReadNativePadding still returns the padding after the parent form's ClientSize changes. Reapplying the padding during a resize is probably done by intercepting a size-related message or override in a way that stops the base handling, so the Resize event never reaches subscribers. The wanted behaviour is that the padding is reapplied and the normal resize path still runs. I need to look at where the reapply hook sits and make sure it calls through to the base instead of replacing it. I also need to check that reapplying the padding does not itself trigger a second resize, which would raise the event twice.

The existing test becomes the regression guard. It gets renamed to say that resizes still raise Resize. After SetPadding, it attaches a counter to box.Resize, changes the form size once, and then asserts two things: the native padding is still 3, 4, 5, 6, and the counter is exactly 1. Exactly one catches both a swallowed event and a doubled one.